The ship AI state classes are hard to read because their local variables have meaningless names such as `vector`, `vector2`, `num` and `flag`. In the turn-to-face state, for example, you have to work out by hand that one vector points from the ship to its target, another is the ship's flattened forward direction, the float is the angle between them, and the bool means "already facing the target." Please give these locals names that say what they hold, across the AI states, so the steering logic can be followed and reviewed. Behaviour must not change at all.

In `TurnState`, `EnterState` and `UpdateState` run the same computation. Each takes the offset from the ship to `ai.target` and projects it onto the XZ plane. It does the same for the ship's forward vector, then takes `Vector2.Angle` between the two. The result is tested against a window of `angleDeviation * 2f`. If the ship is inside that window, both methods call `SwitchLastState`. Otherwise `EnterState` snaps the ship with `SetRotationImmediate(Quaternion.LookRotation(...))` on the full 3D offset. Nothing here is wrong. The problem is that `vector`, `vector2`, `num` and `flag` hide intent, and the same pattern appears in the chase, spell, turn-side and circling states.

I am doing a pure rename. The offset becomes `toTarget`, the planar forward becomes `forward`, the angle becomes `angle`, and the boolean becomes `isFacing`. In the states that test a broadside window, it becomes `isBroadside`. I am deliberately not touching the conditions, even where a clause looks odd. The existing comments already note that `Vector2.Angle` only returns 0 to 180. Any change to that logic should be reviewed on its own rather than hidden inside a naming pass. I am also keeping `lhs` and `rhs` as they are, so that argument order in calls like `Vector2.Angle` and `Vector2.Dot` does not change by accident.

I must be careful that every use site follows the rename. That includes the `Quaternion.LookRotation(toTarget)` call and the `Vector2.Dot(lhs, forward)` check in the turn-side state and the `Vector2.Dot(rhs, forward)` check in the circling state, because a missed site means a compile error. The same rename pass also needs to reach the other state classes. A test should pin down that behaviour is unchanged. With a target inside twice `angleDeviation` of forward, `EnterState` should call `SwitchLastState`. With a target outside it, the ship's rotation should end up equal to `LookRotation` of the offset to the target.